When a player who bought no-ads reaches game over, they receive the multiplied star award twice instead of once. The multi-award button also stays visible even though there is nothing left to claim. They should get the award exactly once, with that button hidden.

In UIPanelGameOver's Start, if ADUtil.IsNoAdsPurchased() is true, the code calls ADUtil.Instance.ShowMultiAwardVideoAD() directly. But OnEnable runs before Start and has already granted the award for no-ads buyers, so this second call grants it again. Start also leaves BtnMultiAward active, inviting yet another claim. I won't guard inside ShowMultiAwardVideoAD, because the button's click listener also relies on it. The cleaner fix is to treat OnEnable as the single place that pays out for no-ads buyers. In Start, the no-ads branch should then just set BtnMultiAward inactive, with a comment explaining the ordering. I'll keep registering the click listener as before.

A test in MenuTests should pin this down. It starts the tutorial, sets ADUtil.NoAdsPurchased to true, sets StarGotInRuntime to 300 and StarAmount to 100, then runs DoGameOver and waits briefly. It should assert that StarAmount ends at exactly 700, which is one award, and that BtnMultiAward is inactive.